When the TPV is configured with per-line VAT breakdown (the single-VAT setting turned off), invoices opened from the Buscar Factura search still appear in the single-VAT windows: active invoices in the normal invoice editor, archived ones in the normal archived viewer. The Facturas Archivadas "Ver" action has the same problem. With VAT breakdown enabled, invoices should open in the VAT-breakdown editor and viewer, so the rates and amounts shown match how the invoice was made.

In dlgBuscarFactura2.VerFactura, Estado picks the window. An "Activa" row creates a dlgNuevaFactura, sets Owner and FacturaINI, and shows it modally. Any other state creates a dlgVerFacturaArc, fills lblFactura with NFactura, and shows that. ConfigTPV.IvaUnico is never checked, so breakdown setups get the wrong form. frmFacturasArchivadas.VerFactura has the same fault with dlgVerFacturaArc and needs the same switch, still opened through MDIGestion.AbrirForm with the same title.

For the active case, only the constructor differs; the Owner, FacturaINI and ShowDialog calls are the same. So I declare mVentanaFact As Object and choose the class on IvaUnico. This relies on late binding, since the two forms probably share no common type that exposes FacturaINI. For the archived case I add an ElseIf on IvaUnico plus a separate branch with its own dlgVerFacturaArcDesgloseIVA variable and lblFactura assignment, and I keep the 10-character NFactura check ahead of both. The tests need to save and restore ConfigTPV with the other globals. With IvaUnico False, they should check that a found "Y" series invoice opens dlgNuevaFacturaDesgloseIVA with the right client. They should also check that an archived invoice opens the breakdown viewer both from the search and from Archivadas.